The rune popup hard-codes five rune types. It sizes its cached counts and builds its cells from that fixed number. If a rune type is added to or removed from the rune enum, the popup silently shows the wrong number of cells or indexes out of range. It should follow the enum.

Right now RunePopup allocates RuneValue as an int array of 5. It also runs the cell-creation loop from 0 to below 5, casting each index to DefineEnum.RuneType before passing it to RuneCellObject.DataSetting. The literal 5 has to match the number of rune types by hand. A sixth type would never get a cell, and dropping one would produce a cell for an invalid enum value. I'll use (int)DefineEnum.RuneType.Max in both places. The enum then drives the count, and the array and the loop can't drift apart. The same cleanup applies to the cheat popup's equipment loop and the language popup's country loop, which use their enums' MAX values.

This relies on Max being the last member and on the rune values running contiguously from 0. Both probably hold, but the enum definition still needs a look. Anything else that indexes RuneValue or assumes five runes, such as DataUpdate, should be checked too. A test should confirm that the number of cells and the length of RuneValue both equal RuneType.Max, with one cell per type in order.